Clicking Button9 on the play table, the reload toggle, does not turn reloading on when the data folder already exists. In that case the flag holds "S" rather than empty, so the first click wrongly goes to the "off" branch. Any state other than "on" should switch reloading on and start at round 1.

Button9_Click_1 resets the trick counts, clears RTU and refreshes the form. It then tests whether Reloading is empty. If it is, it sets Reloading to "Y" and ReloadRound to 1; otherwise it takes the else branch, which turns reloading off. The doc comment says the flag flips on every click. That only holds when Reloading can be just "" or "Y". The form's Load apparently leaves Reloading at "S" when the data folder already exists, so the first click sees a non-empty value and treats "S" as "on". I should still check Load to confirm this.

Rather than also testing for "S", I will invert the check to Reloading <> "Y". Then "Y" is the only value that means on, and "", "S" and any future marker all turn reloading on with ReloadRound reset to 1. I will update the summary and add a comment about the "S" case. A test should check that a click with Reloading = "S" gives "Y" with ReloadRound 1, and that a second click turns it off.